Several domain service methods store a repository result in a temporary local only to return it on the next line, and some signatures spell out fully qualified model type names where the short name would do. This noise makes the services harder to read. Tidy it up without changing behaviour.

In this document domain service, GetAll and GetById each await a repository call into a local named retVal and then return it. GetAll calls base.Repository.GetAll with the tenant, this.GetSortCriteria() and nameof(GetAll). GetById calls base.Repository.FindById with the tenant, id and nameof(GetById). The local adds nothing. Returning the awaited expression directly reads better and keeps the same arguments, sort criteria and caller name, so the observable result should not change. The same temp-then-return pattern appears in the scheduled report, scheduled export and role services. The scheduled report and HTTP tenant classes also carry fully qualified Model.* type names that can be shortened, so I am cleaning up those files together.

I could drop async/await and return the repository Task directly. I am keeping the await because it keeps the method shape the same and avoids any subtle change in exception timing. Shortening the Model.ScheduledReports and Model.Tenants names depends on using directives that the short names resolve through. I probably need to check that those resolve without ambiguity in each file. No new behaviour needs testing. Existing tests around GetAll and GetById, if there are any, should still pass unchanged.